The InputCharacterMode values used by the input control have inconsistent, shouty names: UPPER_ENGLISH, NUMBER, UPPERENGLISH_NUMBER, PHONE and CUSTOM. UPPER_ENGLISH also suggests uppercase-only, which does not match the alpha check the control runs. The modes should get clear PascalCase names that say what each one accepts. Validation behaviour in the control should stay exactly as it is.

Today the control defaults CharacterMode to InputCharacterMode.CUSTOM. In its text check it switches on that mode. UPPER_ENGLISH calls StringUtils.IsAlpha, NUMBER calls IsNumber, UPPERENGLISH_NUMBER calls IsAlphaNumber and PHONE calls IsMobilePhone. CUSTOM falls through to default and applies no restriction. The names are the problem. "UPPER_ENGLISH" implies an uppercase rule that IsAlpha may not enforce, and "CUSTOM" really means "anything goes". I'm renaming the enum members to Alpha, Number, AlphaNumber, MobileNumber and All, so each name matches the check it triggers.

This is a pure rename. The property default becomes All, and each switch case maps to the same StringUtils call as before, so behaviour does not change. I'm keeping the case for All stacked on default because unknown values should still pass through unchecked. The enum declaration itself has to change. Every XAML binding or code reference that sets CharacterMode to one of the old names also needs updating; a string value in XAML will only fail at runtime, so those need a search. A test should pin the mapping from each mode to its validator, and check that All accepts arbitrary text.